The test teardown always connects a named-pipe client to the service's pipe so that Mono's listener stops waiting. On .NET Framework, WCF names its pipe differently, so that connect only waits for the timeout and fails. Teardown should work on both runtimes.

Today the teardown aborts the factory, closes `Service.ServiceHost`, and then unconditionally opens a `NamedPipeClientStream` using the endpoint's local path without its leading slash. It calls `Connect(5000)`. Under Mono this is needed: its named-pipe listener keeps waiting for a client after Close, and aborting that wait when the test domain unloads can crash the runtime. WCF on .NET Framework names its pipe differently and stops listening on Close, so no pipe by that name exists. The connect waits up to 5000 ms and probably throws a timeout. The teardown breaks there and never reaches `Directory.Delete(DataDir, true)`.

I'll guard the connect with a Mono check, `Type.GetType("Mono.Runtime") != null`. That is the usual way to detect Mono. I'll also extend the comment to explain why .NET Framework doesn't need this step. I could instead catch the timeout, but that still costs five seconds per test and hides real failures on Mono. A test run on .NET Framework should show teardown finishing promptly and the data directory being removed.